When a second address editor opens in the same session after the first one is closed, on a tag that has no address yet, the editor is not set up correctly. The register type combo should start with a value. Saving should produce a correct address string, as the first editor does.

The combos in the address editor user control (cmbModule, cmbRegType, cmbPriority, cmbDataType, cmbLogicCode) are bound to shared DefaultViews that LoadDefaults sets up. When an editor is disposed, those bindings stay attached. Its handlers then keep reacting: when the next editor moves through the same views, the old handlers refilter them, and the new editor can end up with an empty register type and a wrong address. The fix is to set each DataSource to null in Dispose. I assign in one chain so cmbLogicCode is cleared first, before the others. The views are shared, so giving each editor its own views would be a bigger change.

The existing test opens an editor and saves "F32:2:0:4:3000#2". I'll extend it in the same session. It opens a new frmEditAddress on a tag with an empty ADDRESS under MODBUSTCP and asserts that cmbRegType text is not empty. It then sets updownReg1 to 3002, clicks OK with no prompts, confirms UpdateRow, and expects "F32:2:0:4:3002#2:C0".